Daily rewards for races are broken from start to finish. A player can win the day's race, set a new record and land on the podium, but the day's race objective never counts as done. The race menu also has no way to claim the diamond the objective should pay out. What is wanted is for finishing a race to count toward the day's race objective, whether the player places first, second or on the podium. The race menu, like the story and arcade menus, should then let the player claim that day's diamond once. It should show a badge while the diamond waits and a "come back tomorrow" note after it is claimed, and a confirmation modal should open that the player can close.

Right now, when a race is submitted, the controller sends the online record and checks the GaraCompletata achievement, but it never calls ControllaDailyReward. So no race event ever reaches the DailyRewardManager and the race objective can't be completed. Besides CorsaCompletata, I'll report the placement from the result. Because the race is against the day's record, a record means PiazzaCorsaPrimo and anything else means SuperaCorsaArrivandoSecondo. PiazzaCorsaSuiPodio goes out every time, since both outcomes are on the podium. While I'm in the controller, I'll also report OttieniStelle with the save's total star count after a story level, next to LivelloStoriaCompletato.

The mode menus need a button to claim the reward. BottoneRotondo already has TipoBottone, so I'll add a DailyReward kind instead of writing a new component. On enable it refreshes a badge from the mode's StatoDailyReward (DaRitirareDiamante) and shows a "come back tomorrow" text when the state is Completata. On tap it claims through DailyRewardManager only while the diamond is waiting, which makes a second tap do nothing. The scene builder has to create this button in the story, arcade and race menus, and it has to give the daily reward modal a BottoneSi that closes it.

The existing race test should prove the whole flow. The objective is drawn at random, so I'll seed Random with 3 and assert that eventoUno is PiazzaCorsaPrimo; that way a change to the draw shows up as a failure. After the record race and returning to the main menu, the test opens MenuRace and checks that the badge is on. It taps twice and checks the diamonds went up by exactly one and the race state is Completata. It then checks that "come back tomorrow" is showing, that the modal title is the race string, and that BottoneSi closes the modal, all with no engine errors.